The shared game-definition class holds only a few lists, channel reward values and package names. It lacks the tuning numbers that gameplay code reads: audio scales, map and screen sizes, ball link and touch distances, spawn timings, hint delays and radii. Callers such as the remaining-ball refill loop and the selection neighbour check have nowhere to read these values by a clear name. Every such number should live in one place, with readable names and values that match the board geometry, so the game builds and plays the same everywhere.

The class already declares BarrierGroupThree as static readonly and fills it in the static constructor, along with ChannelRewardValues and ChannelPackageNames. It also has a UUID property that wraps SystemInfo.deviceUniqueIdentifier. Other gameplay code is moving to readable names. The refill loop in the spawner now reads BallGameDefine.InitBallCount as its maximum, and the selection code resets its compare distance to BallGameDefine.BallGeneralSize on each inner pass. Neither name exists in this class yet, so those callers cannot compile until I add them.

I'll follow the pattern the class already uses: static readonly fields declared at the top and assigned in the static constructor, next to the channel package names. I could use const, but then the literals would be copied into every caller when it compiles. Keeping everything in the constructor means one place to read and one place to change. I'll also add a few thin helpers. screenWidth and screenHeight wrap Screen.width and Screen.height, matching how UUID wraps SystemInfo. GetEnumValue passes any enum through System.Convert.ToInt32, so callers don't need casts everywhere.

Several values only make sense against the board geometry, so I'll record the reasoning beside them. StandarWidth and StandarHeight are ints on purpose: 1280/720 in integer division gives the NGUI ortho size of 1. MapFixWidth and MapFixHeight are the background size in pixels, at 100 pixels per unit. GravityWallHeight of 1160 puts the gravity top wall at (1160-620)*0.01 = 5.4, the top of the 11-row box. RowHeight and ColumnWidth are 0.9, the ball diameter. BallGeneralSize (1.1) and BallBlockSize (1.2) are centre distances for linking a ball to a ball and to a block. LandedBallMaxY is 5 because the top row's centre sits at 4.95. TipsRadius of 0.6 and JellyTipsRadius of 0.7 should reach only touching balls, whose centres are up to 1.05 or 1.15 apart. BallBottomLine is -3.2, with the floor top at -4.5, and is meant to let AutoSave take the two bottom rows. I still need to check that against how AutoSave actually compares ball heights, because the boundary depends on where the second row's centres settle.

There are a few edge cases. GetEnumValue works for ordinary int-backed enums. An enum backed by a wider or unsigned type could hold a value that Convert.ToInt32 can't represent, and that would throw. I'll check that no caller passes such an enum. The screen properties read Screen live, so they follow resolution changes instead of caching a startup value. AboutInfo starts as an empty string rather than null, so callers can show it without a null check.

Beyond this class, every caller that still reads these values under unclear names has to move to the new field names. For example, the refill loop's old maximum read becomes InitBallCount. The selection, spawn, tips and guide code should be swept the same way. Other managers may also need the fields they now expect, which are handled elsewhere. I'll check that nothing else in the project declares a member with the same name on this class.

A test should fix the key numbers: InitBallCount is 40, BallGeneralSize is 1.1, BallTouchSize is 1, and StandarWidth / StandarHeight evaluates to 1 as an integer. It should also check the gravity wall works out to 5.4 from GravityWallHeight and the 620 offset. It should confirm that GetEnumValue returns an enum's underlying int. Finally, a small play check should show the refill loop stops at 40 general balls, and that deselecting orphans in the selection still uses the 1.1 neighbour distance.